Table-user status checks compare against raw numbers like 1 and 3. Nobody can tell from the code what those numbers mean, and it is easy to get a state wrong. The checks should use the named status values, so the sitting-out logic reads clearly and stays consistent across the table code.

Right now ItemTableUser shows the sitting-out mark when userInfo.status equals 1 or 3. Only the comment above the check explains that both statuses show the mark, and it doesn't say what either one is. The cash game room controller has the same problem: it checks POKERUSER_ME.status.Equals(1) to decide whether to disable the buttons and show the Deal Me In button. I'll replace these literals with casts from Config.TABLE_USER_STATUS. 1 becomes SITTING_OUT and 3 becomes MTT_NOT_JOIN, which also explains why a tournament player who hasn't joined gets the same mark. I'm doing this in both files together so they don't drift apart.

I'm keeping the Equals-on-int form and casting the enum rather than retyping status. Changing the type of status would spread to the network and deserialization code. The behaviour should not change. To confirm that, I need to check that the enum's underlying values really are 1 and 3. A test should pin down that a status of SITTING_OUT or MTT_NOT_JOIN turns on objMark_SittingOut and every other status turns it off.